In the vehicle select menu, the arrows start from the details panel's off-screen position, not from their own. When the menu opens, they slide in from the wrong place, or jump. They should start at their own off-screen positions and slide in smoothly from there.

In the setup, VehicleSelectMenu works out arrowPosition_Off as Screen.height and arrowLeftPosition_Off as one screen height below the 79% resting row. Then it sets both arrowPosition and arrowLeftPosition to detailsPosition_Off, which is probably a copy-paste slip. That value belongs to a different element, so the arrows' first frame doesn't match where their animation expects to start. For the left arrow this is especially wrong, since its _Off value is offset from the 79% row. The fix is to start each element at its own _Off value, the same pattern the text position uses. I'm not changing any _Off or _On values.

BuyVehicle has the same two assignments to detailsPosition_Off and needs the same fix, so the two menus animate the same way. A test should check, right after initialization, that arrowPosition equals arrowPosition_Off and arrowLeftPosition equals arrowLeftPosition_Off at a couple of screen heights.